The opened-matters-by-lawyer report shows the office's average number of opened files per lawyer as a truncated whole number, so 7 files across 2 lawyers shows as 3 instead of 3.5. A month with no lawyers throws instead of producing a row. When a month already has a row, the freshly computed average is silently dropped and the row keeps its old value. The report should show the fractional average, show 0 for months with no lawyers, and update existing month rows with the new average.

Today ComputeOpenedFileAverage divides OpenedFiles by NumberOfLawyer and returns a long. If both fields are integers the division truncates, and a lawyer count of 0 raises DivideByZeroException, which stops the whole report build. The row class already keeps OfficeOpenedFilesPerLawyerAverage as a double, so the fraction is lost before it ever reaches the item. Separately, in the loop, when a row for the month already exists, the code does `elem = newItem`. That only reassigns the local variable, so the entry in Items is never touched and the new average is lost.

I'll change the helper to return double. I'll cast OpenedFiles to double before dividing so the fraction survives, and guard lawyers == 0 by returning 0. I use 0 rather than NaN or infinity so the column stays printable. I'm fixing the calculation itself rather than rounding at display time, because the truncation happens before the value reaches the item. For the existing-row case I'll set OfficeOpenedFilesPerLawyerAverage on the found element rather than replacing it. That also keeps any other fields that element already carries; replacing the list entry would probably wipe them. The inline comment and the two doc comments need updating to match.

Tests should check three things. First, 7 files and 2 lawyers gives 3.5. Second, zero lawyers gives 0 and does not throw. Third, a second result for a month that already has a row updates that row's average, keeps its other values, and does not add a duplicate month.